The instrument tests leave two measurement-screen behaviours unchecked. First, touching the Dye 1 box opens a popup of dyes. It should list the shipped dyes except the one already chosen as Dye 2, plus None, in exactly four rows. Down should not scroll it, and picking a row should set Dye 1 to that dye. Second, clearing data with save-first enabled, when the target PDF is held open by another program, must report that the file is open and keep the records rather than lose them. Both need regression coverage.

The dye test already sets a dye and checks the exported CSV row. Nothing in it opens the popup that `txtDye_Click` raises, so the list contents, the row count and the selection path are unchecked. The measurement test switches auto-measure off and exports, but it never tries Clear Data. A failed save during that clear is the case most likely to lose a user's readings.

For the popup I register an answer for `frmPopupMenu` through `Instrument.Answers`. There is no window manager in the test run, so I call `frmPopupMenu_Activated` myself before touching anything. Inside the answer I press `picDown_Dye`, record `label1`'s text and `label5`'s visibility, then touch `label2`. Afterwards I check three things. The first row is still the earlier dye's name, which shows that Down does not move a list of four. The fifth label is hidden. `txtDye1` now reads `Global.DyeArray[2].name`, because the second row skips the dye taken by Dye 2. I read state inside the answer because the popup is gone once it returns.

For the clear, I set `Global.UserConfig.FileType` to PDF and build the held path from `AnswerExport()` plus ".pdf". That helper probably returns the base name the export dialog will be given. The existing `frmExportData` answer has to run once, after the form's timer tick, so that it also answers the overwrite question. I wrap it so it removes itself and re-posts the original through `BeginInvoke`. I create the directory and open the file with `FileShare.None`. While the file is held, I switch to the table view with `tsmData_Table` and press `picMeasure`, which is Clear Data there. I delete the file once the stream is closed.

The asserts are that `Instrument.Dialogs` contains "The selected file has been opened." and that `m_numberRecords` is still 3. I put the file type back afterwards so the CSV export that follows still works.

Alongside this, the other test files get keypad cases for an emptied wavelength shift and a malformed dye correction, plus a standard-deletion case.